When a user removes an already-stored cash payment from the payment grid and saves, the payment stays in the cash-box table. Saved changes should reflect the grid: a stored payment removed from the list should be deleted from the table, not kept or rewritten.

The save loop walks every row of GridCur. Column 0 holds the cash-box id, and it is empty or 0 for a payment not yet stored. Rows without an id are inserted, with FlagEditRecCur set to false. Rows that have an id are rewritten, but only when column 1 equals today's date text, so payments from earlier days are left alone. Nothing in the loop looks at column 6, which the btnDelCur button marks when the user removes a row. As a result, a stored payment the user deleted is either updated again or silently kept.

I plan to add a branch after the new-row check. If column 6 converts to true, the loop calls VarPublic.deleteRow on tbl_Sandoq by idSandoq with the row's id, then moves on to the next row so none of the edit parameters get built for it. Because this branch comes after the new-row check, a payment that was never stored and is then marked deleted still takes the insert path. I need to confirm how btnDelCur treats unsaved rows.

The delete branch also sits ahead of the today-only rewrite rule, so marking an older payment removes it too. I should check whether that is what we want. The comment above the loop needs to describe the new behaviour. A test should verify two things: a marked stored row issues a delete for its id, and unmarked stored rows still follow the date rule.